The audio setup form code has stray redundant parentheses. They wrap the placeholder strings added to the host API and output device combo boxes, and they wrap the device-name comparison in an if statement. Nothing is broken, but the extra nesting is noise that makes the code harder to read. Clean it up so these statements read naturally, with no change in behaviour.

In the setup form, the code that fills comboBox_host_api and comboBox_OutputSelect adds the placeholder entries "Select host API" and "Select output device" with double parentheses, as in Items.Add(("...")). The inner pair only groups a single string literal, so it does nothing. The same holds in the device loop, where the test deviceInfo.name == orgOutputDevice sits inside its own extra parentheses within the if. Both forms compile to the same thing as the plain versions. They probably came from a mechanical conversion or an old edit. Either way they suggest grouping that isn't there.

I will drop the redundant parentheses in all four places: the host API placeholder, the two output device placeholders (the one followed by the device-index loop and the one in the later method), and the name comparison. I am not touching the logic. That covers the -1 marker in HostApiValue[0], the setting of the hostSelectItemIncluded and selectItemIncluded flags, the host_api_type and maxOutputChannels filter, and the comment noting that the last duplicate name wins. The placeholder text stays exactly the same, so any code that checks against those strings still works. No test is needed beyond confirming the form builds and each combo box still shows its placeholder first.